The server library no longer compiles against the current ZalroNor and BrickSDK packages. The script service interface still uses cache-token and brick-scope enum members that have been renamed. Several files still import namespaces that no longer exist. A few exception classes now collide with another type named `Exception`. The proxy's default scope for `InternalLoadLibDefinitions` also differs from the interface's default, so a call without an explicit scope can behave differently depending on which type it goes through. The wanted outcome is a clean build with the same caching and scope behaviour as before.

The script service interface marks `ScriptExists`, `ListScriptsInSubdirAllPackages`, `LoadLibDefinitions` and `InternalLoadLibDefinitions` with `Cache(CacheSecurityTokenBehavior.NotRelevant)`. The last two default `filterByScope` to `BrickScope.GUI | BrickScope.Script | BrickScope.Server | BrickScope.Mobile`. Those member names no longer resolve. I map them to `CacheSecurityTokenBehavior.Ignore` and to `BrickScope.Gui` and `BrickScope.Always`, keeping `Server` and `Mobile`. Before relying on this I still need to confirm that `Always` covers what `Script` covered and nothing broader. Otherwise every caller that relies on the default would quietly get a different set of definitions. The summary text above `ScriptExists` still refers to the old `NotRelevant` name and needs a look.

The proxy's `InternalLoadLibDefinitions` defaults to `BrickScope.AllInVerboseRun`, which probably does not match the interface. In C#, optional argument values are baked in at the call site from the static type used. So a caller holding the interface and a caller holding the proxy could pass different scopes. I would rather spell out the same four-flag combination in both places than point the interface at `AllInVerboseRun`. The interface default is the documented contract, and a named aggregate's meaning can change in a future package update. Other parts of the change are mechanical. I remove imports of namespaces that are gone, such as `ZalroNor.V72.*`, `ZalroNor.Model`, `ZalroNor.Facet`, `ZalroNor.Factory` and `ZalroNor.Enum`. I add `CyroTix.Process.Lib.Interpreter.Blocks` where a type now lives. `CastConstraintException` and `ScriptSyntaxException` derive from `System.Exception` fully qualified, so the base type is unambiguous. Further files need the same treatment and still need checking.

A test should call `InternalLoadLibDefinitions` without a scope, once through the interface and once through the proxy. It should assert that the same scope value reaches the invocation. It should also check that the four `Ignore`-marked methods still share cached results across different security tokens.